When a connected device's backup/restore profile has no support-version field for one of the batch service types, building the list of supported services crashes. This covers call log, wallpaper, alarm, S Health, bookmarks, memo, story album, location service, Wi-Fi, lock screen, ringtone and radio. The missing field comes back as null and the code reads its value without checking. A single absent entry should not break detection for the whole device. The service should still be listed, with an empty version slot in its "Title;Version;…" string, and every other service should still be detected normally.

For each batch service it recognizes, the method reads a few DataFieldInfo entries from pBackupRestoreProfile through GetFieldInfo. Some lookups take numeric ids such as 82127 or 82128, and the bookmark lookup takes a path string. It then adds a semicolon-packed string to supportDic. That string is bundle.Title, then supportVersion.value, then the output of GetMtpUtilData(packageName, packageType). For NMemo a fourth segment is appended as well. The version is read directly with supportVersion.value, so if GetFieldInfo returns null for that field, a NullReferenceException is thrown in the middle of building the dictionary. That probably aborts detection of every service after the failing one, and maybe the caller too.

The cause is that the code assumes every device profile that declares a service also carries a SupportVersion field. Older or slimmer profiles may leave it out. packageName and packageType are already handed to GetMtpUtilData as possibly-null objects, which suggests that helper copes with missing fields, but I still need to look at it to confirm. The version access is the one place that dereferences without a guard.

I could skip the service when the version is missing. That would change which services show up and hide data the user might still back up. I could also pull the formatting into a shared helper, but that is a bigger reshaping than the bug needs. Instead I'll guard each access inline with supportVersion != null ? supportVersion.value : null. In C#, concatenating a null string yields an empty segment, so the result is "Title;;MtpUtilData…". The field count stays the same, and whatever parses these strings by splitting on ';' keeps its positions. I'm using the explicit ternary rather than ?. in case the project's language version is older. The comment above the Calllog entry describes the layout with a populated version, and that still holds when the field exists.

The change has to be applied in every branch. That means Calllog, Wallpaper, Alarm, SHealth, AsyncBookmark, NMemo, StoryAlbum, LocationServiceVzw, LockScreen, AsyncRingtone, Radio, and both WIFI branches: the USB-only branch and the unconditional one. Missing even one of them leaves the crash in place for that service. The NMemo entry also appends applicationProvider as the object itself. Per the existing comment, that puts its ToString output in the fourth field, and I'm not touching that here.

There are edge cases. A present field whose value is null or empty already produced an empty segment, so that case behaves as before. The caller that consumes the version segment may try to parse it as a number, and it needs a check that an empty string doesn't cause a new failure downstream. Whether GetFieldInfo can throw instead of returning null for an unknown id is something I should verify. If it can, this guard won't help in that path.

A test should build a profile without the SupportVersion field for a given service and assert three things: detection finishes, the service key is present in supportDic, and its string has an empty second segment with the same number of separators. A second case with the version present should confirm the string is unchanged, for example "Title;2;…". Covering the WIFI service in both connection-mode branches, and NMemo with its extra segment, would pin down the branches that differ from the rest.